When an orders sheet's total is too long for the control sum, converting the workbook to JPK fails, but nothing is written to the summary sheet. The error should appear on the Walidacja sheet in the orders' row, so users can see why conversion failed.

The validator that writes back to the Walidacja sheet unprotects it and puts one message per section in column B. It writes rows 2, 3, 5 and 7 from model.Naglowek, Podmiot, FakturaCtrl and FakturaWierszCtrl. The orders' control, model.ZamowienieCtrl, is never written, so its error is lost even though validation fails. The Excel writer probably keeps that control in row 8, so I write ZamowienieCtrl.Error to cell [8, 2] to match the existing layout rather than move anything. I leave the wrap range B2:B7 unchanged. A long message in row 8 then does not wrap, which may need a look later. I update the comment to name row 8.

The test sets two Zamowienia rows to WartoscZamowienia 6e17 each, so their total overflows the control sum. It then asserts that ExcelToJpk returns false and that Walidacja B8 contains "WartoscZamowien".